The Flaw and Hell enemy models each keep their own enemy-animation enum, even though both pick from the same Idle/Walk/Attack/Pain/Death set. Unify them on one shared animation type so enemy families are posed and indexed the same way and stop drifting apart.

Today FlawEnemyModel indexes Clips by (int)FlawEnemyAnim, and HellEnemyModel indexes by (int)HellEnemyAnim. Both the Anim selectors return their own enum, and the builders store clips at their own enum slots. The members used are the same in both: Idle, Walk, Attack, Pain, Death. For FlawEnemyModel, AnimCount is 5. Two parallel enums mean every consumer has to special-case the family. It also lets the integer layouts diverge silently, which would put clips in the wrong slots.

I'm moving both families onto a single PartWayEnemyAnim. In this file that means the Clip accessor signature and the doc comment on AnimCount. The Flaw and Hell Anim methods, the clip builders and the renderer call sites all need the same rename. The shared enum's values must still lie in 0..AnimCount-1 for Flaw and stay below ClipCount for Hell. I still need to check that ClipCount covers it. Any remaining references to the old enums need a look before they are deleted. A test should pin each member's integer value and check that every slot a builder assigns reads back through Clip().